The generated ABI layer for the WindowsUdk shell types has no way to carry arrays. WindowGroupSuggestion.GetSuggestions, a static taking a WindowId and answering an array of suggestions, cannot be called across the ABI. The same holds for the Windows and AppIds array properties. These members need to work both ways, including surfacing a host HRESULT as the matching .NET exception, and the shell window tests need to cover them.

Right now the vtables for IWindowGroupSuggestionStatics and IWindowGroupSuggestion2 have no slots past the IInspectable header, and IWindowGroupSuggestion has only slot 6 for Confidence. So any member that hands back an array simply has no binding. I'm emitting the length-plus-pointer shape for each one, with marshaling chosen by element type. The WindowGroupSuggestion class array goes through its own FromAbiArray and DisposeAbiArray. The WindowId struct array goes through MarshalBlittable, and the string array through MarshalString. On the caller side the array is freed in a finally block, so a failed HRESULT still releases whatever came back, which may be nothing. Each vtable's allocation size grows to match. The reverse stubs zero their outputs before the call and turn exceptions into HRESULTs.

The test should check the static-with-struct path: GetSuggestions returns an empty array, and the host records WindowId 5 as the first argument. It should also read Confidence, Windows and AppIds on a created instance and expect Confidence to be zero and the two arrays to be empty. Finally, forcing E_ACCESSDENIED on GetSuggestions should throw UnauthorizedAccessException, which shows the error mapping still holds on the array path.